When an incremental import keyed on a field has failing rows, the batch's 出错数据 link does not open the rows that failed. The failing rows should go to the error file the new batch names, so users can review them the same way as after a new import.

In the incremental save path, the form calls _translb.SaveExcelData with this._upFileName in the argument slot that takes the error file name. The existing comment says this differs from btnNewImport_Click. The error workbook therefore probably ends up named after the uploaded file, not the error name the batch records. The 出错数据 link looks for inputfile\ plus the recorded name plus "_error.xls", so it finds nothing. The fix is to pass this._errorExcelName, the same name the new-import path uses, and drop the comment that documents the mismatch. I don't want to change SaveExcelData or the link to cope with the upload name, because the error name is what the batch stores.

The asset import form makes the same call with _upFileName, so it needs the same fix. Tests for both the LVC and ASM forms should run an incremental import keyed on the first field with a row that fails. For ASM that is a category the database doesn't hold. The tests then read INP_A1_40 from the newest batch row and assert that the matching _error.xls exists under SysRootPath()\inputfile.